Several local variables in the services layer have cryptic or misspelled names. Examples are `dert` for a resolved `DepotInfoViewModel` and `cus` for the mobile profile API result. They should read clearly so maintainers can follow the logout/reset and login flows without guessing what each variable holds. Behaviour must not change.

In this file, the reset block resolves a `DepotInfoViewModel` into `dert` and then overwrites it with a fresh instance. That follows the pattern of `dvm` and `mvm` just above it. The login path awaits `_apiClient.MobileProfileAsync()` into `cus` and copies `cus.Result` into `ec.UserProfile`. Neither name says what the variable holds. `cus` hints at "customer" even though the call returns the user profile. I'm renaming them to `divm`, which matches the neighbouring view-model abbreviations, and `profile`. This is part of a wider naming cleanup across the services, views and base view model, and it is purely cosmetic.

I'm keeping the existing structure: the resolve followed by `new`, and the ordering comment about unregister-before-register. Reworking that pattern would be a behavioural change, not a rename. Both variables are local, so nothing outside the method references them. No test is needed beyond confirming it compiles and that login still populates `UserProfile` before push registration.